The backlight fade in CommonUserStatus builds its iTween argument table in a local called arg2, which tells a reader nothing. That table is the only one in the method. Give it a plain descriptive name so the code is easier to read, with no change in behaviour.

Right now the method sets the backlight sprite's alpha to 1 and plays its UISpriteAnimation. It then fills a Hashtable named arg2 with delay 1, from 1, to 0, time 1 and onupdate "onHashUpdate", and hands it to iTween.ValueTo on this gameObject. The "2" suggests a second table, but nothing else in the method uses a numbered name, so the suffix only confuses. I'm renaming it to args, which says what it is: the argument table for iTween. The same kind of cleanup is happening in other controllers, where short locals like str, obj, i and t are getting descriptive names.

The rename only touches the local and its six uses, the five Add calls and the ValueTo call. The string keys and values stay exactly the same. That matters most for "onHashUpdate": iTween finds that method by its name string, so renaming it would silently stop the fade without any compile error. I leave it as it is. A check should confirm that the glow stays full for one second and then fades from 1 to 0 over one second, as it does now.